Across the app's activities, many local variables and handlers have opaque or numbered names such as item1, str2, section11 and PeldetoMenu1_Click. That makes the lesson and menu code hard to follow. Rename them to say what they hold or do, so maintainers can read the flow easily. Behaviour must stay exactly the same.

In the course menu loop, each course gets a ButtonElement stored in a local called item1. Its handler reads the config for selectedCourse, sets strLevel and SelectedCourse, swaps the last character of strLangFilename for the level digit, and starts Page1Activity. The name item1 says nothing about what the element is. I'll call it courseButton, since it is the button that opens a course at a level. The sibling files get the same treatment: que becomes foreignWord, str2 becomes genderLine, section11 becomes section, and so on. The aim is that a reader can follow each screen's flow from the names alone.

This is a rename only. The lambda body, the font size argument 24, and the single-digit level limit the comment describes all stay as they are. I am not fixing the Substring logic here, because that would mix a change in behaviour into a readability pass. The local is used only within the loop body, so nothing outside this spot needs updating. A build is the main check. A quick run through the menu should confirm that picking a course and level still opens the first page with the adjusted language filename.